The SMTP test-email feature leaves its mail client and message objects alive after each attempt, whether the send succeeds or throws. Repeated tests can leak connections and handles. Each attempt should release its network and message resources as soon as it finishes.

The test-email handler builds a SmtpClient with credentials, SSL from chkSsl and a timeout. It then builds a MailMessage from the from and to addresses and sends it synchronously on the UI thread. Both objects are IDisposable, but nothing disposes them. After a success, or after a failure that lands in the catch, the SMTP connection and the message resources stay around until the garbage collector gets to them. If someone clicks test repeatedly, these can pile up.

I'll make both declarations using declarations, so they are disposed at the end of the enclosing scope. That scope is probably the try block, because the comment says the MailMessage constructor throws into the catch. A using declaration keeps the object initializers and avoids nesting the send in explicit using blocks or adding a finally. If the MailMessage constructor throws on a bad address, the client is already declared and is still disposed as the exception leaves the scope. The project needs C# 8 or later for this syntax, which I still need to confirm. A test should check that both a successful send and a malformed address leave nothing undisposed.